Sha1.GetSha1Hash gives the same hash for texts that differ only in non-ASCII characters. For example, "passwört" and "passwärt" currently collide. Every distinct string should produce its own hash. ASCII-only input must keep its current output, such as the known digests for "abc" and the empty string.

Right now GetSha1Hash turns the text into bytes with Encoding.ASCII. That encoder replaces each character outside ASCII with '?', so "passwört" and "passwärt" both reach ComputeHash as the same bytes and hash alike. The comment in the method already admits this. I'm switching to Encoding.UTF8. It maps every character to distinct bytes, and for pure ASCII text it gives exactly the same bytes as before, so existing hashes of ASCII strings don't move. Something like UTF-16 would also separate the characters, but it would change every existing digest except the empty string's. Any stored hashes of non-ASCII text were computed over the '?'-substituted bytes, so those will probably stop matching, and it's worth checking where results are persisted. Once the encoding changes, the doc summary and the stale comment go.

While I'm in here I'll dispose the SHA1CryptoServiceProvider right after ComputeHash, since nothing else uses it. The hex-building loop stays as it is. The tests should keep the digests for "abc" and "" and add an assertion that "passwört" and "passwärt" give different hashes.